Finishing a software change from the grid does not work reliably. On non-US cultures no row ever counts as ready to complete, because the "not yet completed" test only matches the en-US text of an unset date. Two methods also report success even when something inside them failed. Completion should work under any culture, and those methods should report their real outcome.

In the "Complete" branch, a row qualifies when the previous column is non-empty and the cell at column renders exactly as "1/1/0001 12:00:00 AM". That string is DateTime.MinValue formatted in en-US. Under any other current culture the cell's ToString gives different text, so nothing matches and no row is ever completed. I can compare against DateTime.MinValue.ToString() instead. The cell value and the reference are then formatted the same way, under whatever culture is current. A cleaner check would be typed, comparing the Value against DateTime.MinValue when it is a DateTime. But the grid cells are handled as text everywhere else here, and the string form is the smallest change. The catch is that formatting must not change between filling the grid and reading it.

Separately, two methods build up a rslt but then return Result.Success, which throws away failures. They should return rslt. A test should run the Complete path under a non-en-US culture and check that rows are picked. It should also check that a failure inside either method reaches the caller.